The inspection tests never check that an inspection type's fee settings actually charge anything. A type can carry a maximum-inspection formula and fee and a re-inspection formula and fee. Nothing confirms that recording a failed result with a reinspect action charges the maximum-inspection fee to the license's application. Nothing confirms that generated periodic inspections are charged the re-inspection fee.

Separately, the test for inspections of a type foreign to the license requires adding by that code to succeed. The behaviour that matters is only that no inspection appears. That test should stop depending on the call's result.

The fixture already has helpers that build inspection types, inspections, results, periodic setups and schedules, and that generate inspections. An inspection type exposes MaximumInspectionFormula with MaximumInspectionFee, and ReInspectionFeeFormula with ReInspectionFee. None of the tests set these, so a regression in fee charging on result recording or on generation would go unnoticed. I want one test covering both paths. Both formulas will be "True" through the existing Formula helper, so the only open question is whether the fee really lands.

To charge a fee I need a real fee type. It takes two layers. The first is a library fee type in the SELTAVO module, built with a code, a description, the TradeLicense product family and the Regular fee class. It gets a version that is already in effect: dated ten days back, value 25, quantity 1. The second layer is the license-type fee type that points at that library entry and at the license's type. I'll wrap this in a small private helper so the test can make two distinct fee types, one for the maximum fee and one for re-inspection.

To count charges I'll load the license's application fresh by its ApplicationKey. Then I count the Fees whose FeeType matches the fee type's key. A fresh load means I see what was stored, not a cached collection.

The test records a FAIL result with the Reinspect action on one inspection and expects exactly one maximum-inspection fee. It then adds a daily setup and schedules, runs Generate(3), and expects two re-inspection fees, one for each generated periodic inspection. I should confirm against the generator that this setup yields two inspections, so the count is pinned for the right reason. Keeping the two fees on separate types matters. Otherwise the maximum fee from the failed result would blur into the re-inspection count.

In the foreign-type test, the overload that takes a type code is wrapped in Ok, which forces it to report success. That is not the contract I care about. Whether it refuses or quietly does nothing, the point is that the license gains no inspection. I'll drop the assertion on its result and just call it. I'll also load the license once and use that same instance for the call and both count checks, rather than calling License() three times. That way the final count reflects the object the call acted on.